The backup archive code has redundant local variables: the archive-check method copies ArchivName and the result into temporaries before returning, and the packing loop keeps an alias `e` for the zip entry. This is cleanup only, with no change in behaviour.

In the method that logs "testDeskTimerBackupArchiv", ArchivName is copied into a local `name`. CheckBackupArchiv is called with it, the result goes into `isbackupok`, and that is returned. Neither local adds anything, so returning CheckBackupArchiv(ArchivName) directly is the same. In the packing loop, after entry.DateTime is set to DateTime.Now, `var e = entry` creates a second name for the same object, and later s.PutNextEntry(e) uses it. Since it is the same reference, passing `entry` directly is identical and makes it clear which object gets the date stamp.

The comment about opening the entry only once the file is open still holds, and the order of calls does not change. I need to check that nothing else in that block uses `e`, or it won't compile. No new test is needed. The existing backup tests should still pass, and archived entries should still carry the current date.